The drawing has two display modes, a piping view and a wiring view. The code, though, refers to them through many different schema names: Pipe, Principle, Refrigeration and UnitDrawing for piping, and ControlWires, Fsm, AutoWiring and Wiring for wiring. Each visual picks whichever name its author used. That makes it hard to tell which checks belong to which view, and easy for one visual to act in the wrong mode. I want the schema choice reduced to exactly one value for the piping view and one for the wiring view, used the same way everywhere, with no change to what users see.

In this principle visual, every mode-dependent behaviour hangs off a comparison with `Drawing.System.ActiveSchema`. The colour getter checks `ActiveSchema.Pipe` before it looks at `HasPipeConnections()`. Hit testing, `GetBoundingPoints`, the blocked-point list, `GetSnapPointCore` and `RenderVisual` all check `ActiveSchema.ControlWires`. In that mode they use `BoundsWithConnections` or `_wireConnectionBounds` instead of the plain `_bounds`. Other visuals make the same kind of decision with different names, such as `Fsm`, `Principle`, `Refrigeration`, `UnitDrawing`, `AutoWiring` and `Wiring`.

The root problem is that the enum has grown several names for what are really two views. A visual written against one name only behaves correctly if that name is the value the system actually sets. If the values are not exact aliases, and I need to confirm how the enum is defined, then some of these checks may never fire. Either way, a reader cannot tell at a glance that `ControlWires` here and `Fsm` in the indoor unit visual mean the same mode.

I plan to collapse the enum to two members, `Pipes` and `Wires`, and rewrite every comparison to use one of them. I could instead keep the old names as obsolete aliases pointing at the new values. I prefer removing them outright. With aliases, new code could keep using the stale names. Without them, any comparison I miss fails to compile, which works as a built-in checklist across the project. The mapping I use is simple: piping-like names become `Pipes`, and wire, FSM and auto-wiring names become `Wires`.

There are edge cases. Each mapping has to keep the original intent, for example the `!=` early exit in the indoor unit's extra blocked points. Comments that still say "control wires schema" or "FSM" become slightly stale. They still describe the wiring view, so they can stay for now or be reworded later. Whatever code sets `ActiveSchema`, probably the schema switcher and saved-state handling, also needs a look so that it only ever assigns the two remaining values. Anything that persists the schema by name or number needs checking too, so old saved values still load.

A test should set the schema to wires and check four things. A click just outside `_bounds` but inside `BoundsWithConnections` inflated by one unit registers as a hit. `GetBoundingPoints` returns the corners of the connection bounds. Snapping uses the enlarged bounds. In the pipes schema, hit testing falls back to `_bounds` and the colour logic consults pipe connections. Similar checks on the indoor unit and mounting visuals would confirm the adorners are visible only in the pipes view.